The patient registration form (Newarchives) always works against a shared, singleton-style view model. When a second window is opened, its state mixes with the first. Callers should be able to open the form with its own independent registration state, while the existing shared behaviour stays the default.

Today the Newarchives parameterless constructor wires the form to a _newRegViewModel. Judging by the comment 是否是单例模式, that is probably a shared instance, so two open windows would share patient data and callbacks. The wiring sets SetBabyClick, CloseForm and SetAgeYearMonth on the view model and uses it as DataContext. I need to confirm this against the parameterless constructor. If the instance is shared, the delegates get overwritten by whichever form was opened last, and CloseForm could close the wrong window.

I'll add an overload that takes a bool and chains to this(), so all initialization stays in one place. When the flag is false, it replaces the view model with a fresh NewRegViewModel and rewires the three delegates and DataContext. Anything the base constructor already bound directly to the old instance probably needs checking. I skip this in design mode. Callers that want isolation must switch to the new overload. A test should open two forms and show that closing or editing one leaves the other untouched.